This file of tree, iterator and pair helpers is full of casts that do nothing. Functions convert `self` to the type it already has before returning it, pass node pointers as `(void*)` to the deallocator, and pass `_Pnode` as its own declared type. The noise hides the conversions that do matter, such as reinterpreting a pointer at a byte offset or handing `self` to a routine that takes a different struct type. I want these redundant casts gone so the real conversions stand out, with behaviour, layouts and allocation sizes unchanged.

Right now the helpers do simple pointer work. The Step* iterator functions call the advance or retreat routine (`myz`, `mza`, `mzb`, `ngb`, `ngc`, `ngd`) on `self` and then return `self` cast to the type it was declared with. The Init*Pair functions copy two 32-bit words and do the same same-type cast on return. The Deallocate*, Free* and Destroy* functions call `eoa` with `(void*)` wrapped around a typed node pointer. The Allocate* functions cast `enz`'s result through `(void*)` before casting it to the node type. The Insert* functions pass `(std.bdb*)_Pnode` and similar, where `_Pnode` already has that type. None of these casts change a value or a type.

The need is readability, not a defect. In code that does a lot of `(byte*)node + 16` offset arithmetic and `(int)` pointer truncation, a cast should mean a real reinterpretation. Identity casts dilute that. Someone reading `(std.bdb*)_Pnode` has to check the signature to see it is a no-op. They probably also trigger redundant-cast analyzer hints that bury more useful ones.

I drop only the conversions C# would apply anyway or that are identities. A pointer of any type converts implicitly to `void*`, so `eoa(_Ptr, ...)` still binds the same way, assuming `eoa` takes `void*` for its first parameter, which I'll confirm. For `enz`, I keep the outer cast to the node type and remove only the intermediate `(void*)`. An explicit conversion between any two pointer types is legal in C#, so `(std.mp*)enz(...)` compiles whether `enz` returns `void*` or some other pointer, and the resulting address is the same. Returning `self` without a cast is trivially the same value.

The edge cases are the casts that must stay, because they do change the type. `myz((std.no*)self)` and its siblings hand the iterator to a routine expecting a different struct, so that cast stays. The same goes for `(std.cn*)self`, `(std.js*)self` and `(std.jq*)self` in the insert paths, the `(std.oa*)((byte*)node + 16)` value-offset casts, and the `(int)_Arg` / `(ZOOMSDK.bq**)` pair in the pointer tuple code. The numeric sizes also stay exactly as they are: 44 for URL and string nodes, 64 for text nodes. The comments warn that an allocation and its release must use the same size, and I am not touching those arguments. I also won't fold functions together, even though many are near duplicates. That would change the surface other code calls.

Other files have the same pattern: `eoa((void*)_Ptr, _Count, 16u)`, identity returns like `return (void*)r` or `return (bm**)_Arg`, `(int)0` stores, `(Window)this` passed to `WindowInteropHelper`, and `(double)date` passed to `AddSeconds`. I apply the same rule there, dropping only casts the compiler would insert implicitly or that are identities, plus the `instance` local in `grj`, so the whole project reads consistently. Where a cast selects an overload, I need to check that removing it does not pick a different one. For `AddSeconds` there is only the `double` overload, so the implicit widening gives the same call.

For verification, the build should succeed with no new warnings. Existing behaviour should be pinned down in three places. Allocating and then freeing URL, string and text nodes should still pair 44 with 44 and 64 with 64. Stepping an iterator forward or back should return the same pointer it was given, now advanced. Inserting a pair should return the caller's `_Pnode` slot, filled in by `nec`, `nee` or `neg`. Comparing the compiled IL of a few of these methods before and after should show no difference.